Network device discovery has two problems. The busy indicator does not turn on at the start of a scan. If the background enumeration throws, the error is lost and the busy state can be left stuck. The UI should show busy while scanning. On any failure it should show the error, clear busy, and still notify the caller that the action has finished.

Right now the method never sets IsBusy to true, yet several paths later set it to false. When the scan runs, a Task starts the SMBClient.EnumNetworkDevices calls and the method returns at once. If that task faults, nothing observes the exception. ErrorMessage stays empty, IsBusy is never reset, and pOnActionFinished is never called, so the caller probably waits forever. The synchronous catch block has a similar gap: it sets ErrorMessage and calls the callback but leaves IsBusy alone.

I'll set IsBusy = true before the try block and clear it in the catch. For the background work I'll chain a continuation with OnlyOnFaulted rather than wrapping the task body in its own try/catch. That way the success path keeps its existing completion handling, probably through vOnEnumMessage. The continuation marshals to the main thread with Device.BeginInvokeOnMainThread, since it touches bound properties. It logs the error, takes the message from InnerException of the AggregateException, clears IsBusy and calls pOnActionFinished. A test should make enumeration throw and assert that the error text appears, that busy goes false, and that the callback runs exactly once.